The missions test checks that finishing the first set of daily missions raises the multiplier to x2 and brings in the next set's descriptions. It never checks the set-progress stars on the missions screen, so a screen that stops lighting the second star would still pass. The test should also confirm that the star for the second set is showing once the first set is done. While I'm in this file, the scene lookups use casted non-generic `FindObjectOfType` calls and there is an unused `System.Globalization` import. Those should read more plainly.

The missions test plays a game until all of the first set's missions are complete, with the last PlayGame progress coming as the end of a second run would deliver it. It then saves and reopens the missions menu. It asserts on the shown text: "MultiplierText: x2", the next set's RunDistance description, and `GameData.ScoreMultipluerNoDouble` equal to 2. What it does not check is the row of stars on the missions tab, which is how the player sees which set they are on. The multiplier is asserted as data and as text, but the star is not asserted at all.

The right place to check the star is directly after the multiplier assertion. At that point the menu has just been shown again on the new set. I want the second entry of `MissionTab1.Stars` to be active on the live `MenuMissions` in the scene. I'll read `activeSelf` rather than hunting for the star in the show text. The dump may not list inactive children in a way that is easy to tell apart, and `activeSelf` states exactly what the tab's code set. Index 1 means the second set's star, and I'll say so in a comment, since a bare index is unclear to the next reader. I'm only pinning the star that should be on. Asserting the state of the other stars would tie the test to how many stars exist, which I'd rather not fix here.

Looking up `MenuMissions` again is a good moment to tidy the other lookups in the file. The test for the day's event, the earlier "x1" check and the award-panel setup all use `FindObjectOfType(typeof(X))` with a cast. The generic `FindObjectOfType<X>()` does the same thing, reads more plainly and drops the cast. These edits change no behaviour. I'll also drop the `System.Globalization` using, which nothing in the file appears to need any more. I'll confirm that with a build rather than assume it.

As for what the test pins down, it is the visible outcome of completing a set. After the set is finished and the menu is shown again, the multiplier is x2, the descriptions are the next set's, and the second set's star is lit. The rest of the test stays as it is, including the later check that a one-run mission's progress resets after a short run.